The premium plan page has no way to see who is signed in. Its view model holds only analytics, so the page cannot show account details or react to the user's sign-in state. The page should be able to bind to the current user, the same way other account screens do.

Right now PremiumPlanPageViewModel takes only an IFirebaseAnalyticsService, passes it to the base, and keeps it for its Register command. Nothing in it knows about the user, so the page's bindings have nothing to reach for. The simplest fix is to inject IUserViewModel through the constructor and expose it as a read-only User property. That avoids copying individual user fields onto this view model, which would only drift out of sync. It also avoids looking the user up from a service locator. Exposing the shared instance means bindings follow sign-in and sign-out changes as they happen. This needs the BrilaTix.Shared namespace.

The new constructor argument comes first, ahead of analytics. Anything that constructs this view model by hand has to change, and the DI registration should be checked too. IUserViewModel probably needs to be a singleton so the page sees the same user as everything else. The page's XAML can then bind through User. A test should open the premium plan page from the shell and confirm that the User on its view model is the instance resolved from DI. It should also check that the page reflects a signed-in account versus a signed-out one.